The Bluetooth command admin grid code has defensive `?? ""` fallbacks after calls that can never produce null. Examples are `m.type.ToString()`, `model.ID.ToString()`, and the keys of `channelTypeList` when it is turned into the search dropdown's dictionary. These fallbacks add noise and probably trigger redundant-code hints. The goal is to remove this clutter, as part of a wider tidy-up, without changing what the grid, the search dropdown or the model dictionary show.

In this file the "命令类型" column passes `m.type.ToString() ?? ""` as the lookup key to `Lanravia_GetOrDefault`. The type search builds its options with `channelTypeList.ToDictionary(m => m.Key ?? "", ...)`. The model list loop fills `modelDictionary` with `model.ID.ToString() ?? ""`. `ID` and `type` are probably value types such as a number or an enum, and their `ToString()` always returns a non-null string, so the coalesce never fires. `channelTypeList` is probably a `Dictionary<string, string>`, which cannot hold a null key, so `m.Key ?? ""` is dead as well. I should confirm those types before relying on this.

The simplest fix is to drop the `?? ""`. I don't want to add a helper or pragma suppressions, because there is no null case to handle. Other files get the same cleanup: redundant `ToString() ?? ""` in other grids and selectors, empty object initializers, doubled semicolons, an unused local, an unused using, and an explicit generic argument on `HasEnumColumnType`. I'll keep this file to the coalesce removals only.

The one edge case is whether any of these expressions could really be null. If `type` were a nullable value type with no value, its `ToString()` returns an empty string, not null, so the outcome is the same. That makes the change behaviour-neutral. A test should show that the type column still resolves the same display text, and falls back to the raw value when the key is missing. It should also show that the search dropdown lists the same key/value pairs and that `modelDictionary` keys still match the ID strings.